Two Android test classes each define their own local helper that counts page loads. Each helper counts how often the webview has run the script that sets the "YOUR_API_KEY" API key. The same magic script string is copied into both tests. Tests should ask the app fixture how many times the page has loaded, so the counting rule lives in one place and stays consistent.

Right now LinkWithAnotherSystemSavesItAndProvisionsAgain and SystemChooserSavesANameAndProvisionsAgain both declare a local Loads() function. It counts, through AppFixture.Scripts on app.Activity.webview, how many scripts equal naSetApiKey("YOUR_API_KEY"). The tests use that count to tell whether provisioning reloaded the page. They take a baseline, open a link or tap OK, then wait until the saved systemChooserKey matches and the count is higher than the baseline. In the same-system case they sleep and assert the count is unchanged. The duplication means that if the reload marker changes, both copies have to be found and edited.

I'll add a PageLoads property to the fixture, next to Scripts and PageGot, with a doc comment explaining that each load sets the API key. Both tests will then read app.PageLoads. A property fits better than a static helper that takes the webview, because the fixture already owns Activity. Once Loads() is gone, the link test no longer needs System.Linq and I can drop that using. The chooser test still calls FirstOrDefault, so its imports stay. Test behaviour should not change: the same baselines, the same strict greater-than checks, and the same equality check after the redundant link.